Every enum field in the serializer is written through its own hand-written switch that maps each member to its integer and throws for anything else. These switches repeat the enum definitions, are tedious to keep in sync, and make any enum value they do not list fail to serialize. Enum writing should follow one consistent path.

Today, for fields such as HeaderPlayerState at field 9 and BattleType at field 10, the writer checks that the value isn't the default, writes the Variant field header, and then switches over each member. Each case calls WriteInt32 with a literal that matches the member's ordinal, and the default branch calls ThrowEnumException. HeaderPlayerState only lists UNKNOWN, so every other state throws. The same pattern runs through the standalone Write overloads for BattleMatchingType, BattleRank, ArenaType, the PshArenaRoom event types and others.

I plan to replace each switch with a single WriteValue(enum, writer) call. I still need to check that WriteValue writes the enum's underlying integer as a varint, since the mapping depends on the case literals matching the enum's numeric values. The default-value guards and field headers stay the same. Tests should confirm the encoded bytes for each BattleType member are unchanged, and should cover what happens to a HeaderPlayerState other than UNKNOWN, which currently throws.